The related-records lookup from a weight range to its pickup detail extras returns wrong or no results, or fails outright. It uses the weight range's own select text and a column name that does not match the pickup detail extras table. It should return exactly the extras linked to this weight range, with any extra filter still applied.

Inside the REPEAT block, PickupDetailsExtraWeightRangeFKs builds its query from this entity's own _SelectSQL. That is the weight range select, not the PickupDetailsExtra one. It then appends "where PickupDetailsExtra.WeightRangeID = " plus EntryID. The mapper expects PickupDetailsExtra rows, so the base select is simply wrong. The foreign key column is probably named WeightRangeFK, in line with the method name, not WeightRangeID. I'll take the select text from a fresh PickupDetailsExtra instance, compare WeightRangeFK against EntryID, and keep the optional sqlFilter clause exactly as it is.

One thing I need to confirm: I'm switching the connector from " where" to " AND". That only works if PickupDetailsExtra's _SelectSQL already ends with a WHERE clause. I need to check that, and also check that WeightRangeFK is the real column name. Because this block says it is built in WeightRange.2.cs, the generator template that produces it probably needs the same fix. A test should create a weight range with linked and unlinked extras, call the method with and without sqlFilter, and confirm that only the linked rows come back.